Deleting the last paired Bluetooth device leaves the Bluetooth profile's power-on action set to connect to wireless headset devices, even though no devices remain to connect to. When the device list becomes empty, that action should fall back to no action so the configuration stays consistent.

The Torso data schema class exposes each table through a lazily created accessor. Each property builds its wrapper from `_partition` the first time it is read and caches it in a backing field. There is no accessor for the Bluetooth devices table. So the common tier has no way to ask how many device records are left when it runs post-delete processing. It needs `DSDBM_BLUETOOTH_DEVICES.DbItem.RecordCount` from the provider's Torso to decide whether to reset `DSDBM_BLUETOOTH_POWER_ON_ACTION` from `ToWirelessHeadsetDevices` to `NoAction`.

I'm adding the accessor in the same lazy-cached form as its neighbours rather than building the table object inline in the caller. That keeps one cached instance per Torso, the same as every other table. The `DSDBM_BLUETOOTH_DEVICES` type itself probably needs checking or adding elsewhere. A test should delete the final device with the headset action set and expect `NoAction`. It should also check that the action is untouched when devices remain, or when a different action was set.